Component parameter calls in the render builders carry casts that do nothing, such as `(object)(...)` around string expressions and `(bool)`/`(string)` around values already of that type. This clutter makes the rendering code harder to read. Strip these casts everywhere without changing rendered output.

In ReserveBadge the two CarBadge branches pass `ClassName + " green"` to AddComponentParameter wrapped in `(object)(...)`. That expression is already a string, and the value parameter takes an object, so the implicit conversion does the same thing. The cast only adds noise. The neighbouring "Text" and "TestId" arguments are passed as bare strings, so dropping the wrapper also makes the calls consistent. Nothing changes at runtime: the same value reaches the same sequence numbers, 1 and 5.

The same pattern shows up in other components. ServiceHistory and TechnicalData have the same `(object)(...)` wrappers around string expressions, and the selector dropdowns have inner casts like `(bool)(true)` or `(string)(searchText)` inside RuntimeHelpers.TypeCheck<T>. In the selectors I'll remove only the redundant inner casts. I'll leave the outer `(object)` before TypeCheck and the EventCallback casts alone, because that is a broader, riskier edit. For each removal I need to confirm the expression already has the target type, so overload resolution and the generic type check stay the same. The existing component tests, such as the no-reserve-badge and reserve-met-badge test ids, should still pass and show the same class names.